The summary comment on the custom file stream header proxy says its properties skip the InvokeRequired check and run on the caller's thread. Several other remoting proxies carry the same claim. It should describe how these members actually behave, so callers are not misled about threading.

The summary on RCustomFileStreamHeader says that, unlike the other wrappers, its properties do not check InvokeRequired and every read and write runs on the caller's thread. Similar "unlike the others, no marshalling" notes sit on other proxies. Where I can see the accessor bodies, the note is simply wrong. ShutterDuration, CacheID and the IUnknownDestructorPolicy getter each test InvokeRequired and route through Invoke before touching Impl. Someone trusting the comment might add their own marshalling or avoid these members off the owning thread for no reason. The comment is probably left over from an earlier version of the accessors.

This is a documentation fix, not a behaviour change. I will not alter any accessor. I will rewrite each summary to say members run on the owning thread, through Invoke when needed. I still need to check the header proxy's own property bodies, and those of the other classes, before stating that. Where a note mentions something else that is true, I keep that part, such as the wrapped null result on IUnknownDestructorPolicy. No runtime test applies; a review against each class's accessors is what matters.